In this context-menu code, and in several other views, every call to the localized-string lookup goes through a method whose name is an unreadable run of underscores and x's. The same lookup also shows up under several different unreadable names in other classes. Anyone reading the menu construction (the disabled placeholder item, the regenerate item, the automatic item) can't tell that these calls just fetch translated text. We want these call sites to use the lookup's readable public name, GetText, so the code can be read, searched and maintained. Behaviour must not change.

In this file, the menu builder makes three MenuItems: a placeholder that is added to the result and described as shown but not clickable, a regenerate item, and an automatic item. Each one gets its label from WelreLio.__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__ through a member with an unreadable name. The arguments are a string built by the decoding helper ______xxxx__xxx_x___xx, then 0, then false. Nothing else about these items needs to change. The Clicked handlers and the organizer calls stay as they are.

The cause is only the name of the lookup method. It is exposed as GetText, and other files will be switched to that name in the same pass: menu code in WelreLio.Desktop, preview text, checkbox labels, message labels and a warning ball. I'm renaming at the call sites rather than adding a wrapper or alias, because a second entry point would leave two names for one lookup. The arguments stay identical. The encoded key strings stay exactly as they are, since they are lookup keys and I don't change or interpret them. The trailing 0 and false also stay as they are.

The main risk is a call site that still uses the old member after it stops existing. The build will catch that. The files not shown here also need a look, to make sure every reference to the old lookup name is updated. One neighbouring file also renames a window-manager class reference in the same sweep, so I should check related type renames too. A test should pin down that each of the three menu items gets the same label text as before for a fixed key, and that the placeholder item stays disabled and is still added to the result when the list it stands in for is empty.